When a beneficiary account has several qualifying tfplist_benclient rows on or before the transaction date that differ in tax status, class or TFN balance, the Bentoben calculation treats it as several accounts. Its movement is then counted more than once and the reported record count is wrong. Each beneficiary account should be handled once, however its rows vary.

The client query in both the non-reverse branch (tax status '2','3') and the reverse branch ('5','6') selects cTaxstatus, cBenownership, cClass, cBalTotllDist, nTfnBal and nLsttfnbal as plain columns. It also groups by all of them together with cambeneficiaryaccountno. So rows for one account that differ in any of those columns come back as separate groups, and the account is processed once per group. I want one row per account. I'll group only by cambeneficiaryaccountno and wrap each of those columns in max(), the same way dMaxentrytfn and nNewpct2 already are. The other option is to pick the row with the latest entry date, which needs a subquery or an analytic function. max() keeps the query's current shape, and for the test's account nothing the calculation relies on seems to suffer, though that is worth checking.

A test should insert two rows for account A8 that differ in tax status ('2' and '3'), class ('C' and 'E') and TFN balance (1000 and 900). It should assert that the message reports "Bentoben records=1" and that the invested and newsharefv values match a single application, not a double one.